The item grid screen, like much of the menu code around it, still refers to GameState and GameCommandMenu members by meaningless letter-string names. Examples are IHCAMEAJAOG, PDPJOPGHNFE, BGKKCOECAGB, EOGIOCHCBAJ, DGGOADMGGBL and NJLJMJNJGJD. Both the code and its comments use them. That makes it hard to see what the screen does when a choice is made, how it centres the grid, or when it follows key selection versus touch. These members should have descriptive names everywhere they are used, and this screen's behaviour must stay exactly the same.

This screen builds a centred grid of MenuButtons from GameMenuScreen.ItemNames. DrawHighlight calls a GameState static to paint the background first, and then draws each button. The layout code positions each button relative to two GameState integers. Its comment already works through the arithmetic: with 3 columns the total width is 243, so column 0 starts 121 to the left and each later column starts 81 further right. Those two integers behave as the horizontal and vertical screen centres. Notify stores an index in GameMenuScreen.CurrentItemIndex in two places and then calls EnterGame and Enter on a GameState screen object. In the default case the index is the command id minus the item command base; in the other case it is selectedIndex. UpdateHover checks a GameState boolean. When it is false, buttons follow selectedIndex. Otherwise each button is checked for a touch with ClickAtPoint. In the key-driven path, Right is rebuilt with a label taken from GameCommandMenu and the selected button's CommandId.

The problem is readability, not behaviour. Every one of these GameState members is an opaque token. The comments repeat the tokens, so even the explanation of the centring maths can only say "centres the grid on BGKKCOECAGB". Anyone reading this screen has to go to GameState to learn what each token means.

I am renaming at the declaration and following every reference, not adding friendlier aliases next to the old members. Aliases would leave two names for the same state, and the unclear ones would keep turning up in new code. The names I choose describe how the members are actually used. PaintBackdrop is the call that paints the background before drawing. HalfScreenWidth and HalfScreenHeight are the centres the grid is laid out on. PointerInputEnabled is the flag that switches between key selection and ClickAtPoint. TitleMenuScreen is the screen entered after a choice, and SelectButtonLabel is the text of the Right button. The comments that quote the old tokens get updated too, so they stay in sync. The doc summary's mention of GameState.IHCAMEAJAOG and the comment explaining the branch in UpdateHover are both affected.

The same members are used well beyond this file. The GameMenuScreen partials call the backdrop painter, test the pointer flag alongside GameHelper.Mode, and draw a texture at offsets from the screen centres. They also use TextRenderer fonts with similarly opaque names, and those are being renamed in the same sweep to SmallStatusFont and BlackFont. LoadingScreen calls a GameCommandMenu method with the category of the chosen item and then a GameState method that starts the session, and it writes a chat flag on OOEKCCFLBOB. Those become SetLanguageIndex, OpenServerSession and ServerChatHidden. All of these have to change together or the build breaks. Any reference I miss will show up as a compile error, which makes the sweep easy to check. What the compiler won't catch is a comment or string that still uses an old token, so I'll search for each old name afterwards.

Some things must stay exactly as they are. The layout expressions keep the same operator order and integer division. Both Notify paths keep calling EnterGame before Enter. The UpdateHover branch stays negated in the same way, so pointer-disabled still means key-driven selection. None of these names are stored in save data or sent over the wire as far as this screen is concerned. The SaveStorage keys in LoadingScreen, "svselect" and "serverchat", are string literals and are not touched.

Since this is a pure rename, a test should pin down behaviour that the rename could break by accident. Given a known screen size and a fixed button width and spacing, each button should get the same positions as before. Choosing an entry should store the expected CurrentItemIndex and enter the title screen. Toggling the pointer flag should switch UpdateHover between key-driven selection and ClickAtPoint.